In list mode, the preview panel gets no live video. The base video device draws every frame into VideoFrame, but nothing tells anything outside the device that a new frame exists. Any consumer that wants to show it has to poll or hook in on its own. Each drawn frame should reach the preview view with its device key, type and size, so list mode shows live video.

Right now the frame callback in BaseDevice writes the pixels into VideoFrame and sometimes keeps an RGB copy. When the size changes it builds a preview ResolutionModel and raises OnFrameSizeChanged, and then it returns. There is already a pattern of protected virtual hooks for subclasses, such as OnDeviceOpened and OnFrameSizeChanged. So I add one more virtual, OnFrameDrawn(width, height), with an empty body in the base. I call it right after the frame is drawn and before the new-size branch. I prefer this to publishing the event from BaseDevice itself, because the base stays free of knowledge about the visualizer panel. Only the concrete device publishes RefreshViewEventArg, and it does so only while DeviceOpManager.IsDrawing is true.

IsDrawing has to default to true, or nothing will be published until someone sets it. The override reads CurrentDevice.Key and DeviceType on every frame. If a frame arrives before a device is assigned, that would throw inside the try and be logged each time. So I initialise currentDevice, and also the two resolution fields, with empty models instead of null. A test should check three things: the hook fires once per drawn frame with the frame's width and height, it does not fire when drawing is off, and an early frame with no device set does not fail.